The package-type filter on the package list page and on the package execution results page does not present the package kinds cleanly. Some kinds appear to be offered more than once or without a readable label, so the dropdown is confusing and the two pages may not agree. Each package kind should appear exactly once, under its own numeric value, in value order, always with a label, ending with "Other", and both pages should offer the same list. The filter's value is what gets posted back, so duplicate or blank entries undermine filtering.

The PackageKind enum carries two alias members, Hotfix and FileTransmit, declared right after WindowsApp = 7 and set equal to HotFix and FileTrans. They add no new kinds, only second names for existing values. The label helpers in WebConsole.Dpm.Util switch on the alias spellings, PackageKind.Hotfix and PackageKind.FileTransmit, so the code uses the duplicate names as though they were the main ones.

I think the trouble comes from the filter menu, packageDisplayTypeCombBox. It is probably built by walking the enum's names or values. If so, aliases show up as extra entries that repeat a value that is already present. Depending on how the menu maps a name back to a label, such an entry may also come out with no label at all. Both pages build this combo, so both are affected. I still need to check exactly how the menu is filled. Either way, the aliases are the only place where two names share one value, so they are the likely cause.

I could make the menu builder remove duplicate values, or skip names that are not canonical. That would hide the symptom but keep two spellings for the same kind, and any other code that enumerates PackageKind would hit the same problem. It is cleaner to delete the two aliases and move their users to the real names. In the utility classes, case PackageKind.Hotfix becomes PackageKind.HotFix and case PackageKind.FileTransmit becomes PackageKind.FileTrans. The comment that mentions FileTransmit should be updated to match. The Application and FileTrans branches keep their current edition-dependent choice between Resources.MessagesA and Resources.Messages. Before I finish, I should search the rest of the solution for any remaining references to the alias names. Since the values do not change, nothing that is stored or posted changes meaning.

The test should pin down the filter's shape, not just its labels. From the package list reply I want to read each menu item as label=value. The test then asserts four things: the values are exactly 0 through 22 in order with no repeats; no entry has an empty label; the last entry is "Other=22"; and the execution results page returns the identical list. Comparing the two pages catches the case where one builder is fixed and the other is not. I need a small helper that reads menuitems from packageDisplayTypeCombBox. It must treat a missing "name" as an empty label rather than throwing, so that a blank label fails the assertion instead of crashing the test.

I will keep the existing assertions on these pages, such as the package table contents and the RefreshList filtering by packageDisplayTypeSelect=0. I store each reply in a local variable so the same response can be checked for both the table and the filter, without posting twice.